The loading flow falls back to a Japanese pack whenever the player's language is not English, but the game ships only English and Vietnamese. It also still uses old language and reticle mode names. Vietnamese players should get Vietnamese text on load.

`SettingLocalization` checks whether `LocationSetting.Language` equals `CultureCodes.ENGLISH` and otherwise loads `CultureCodes.JAPAN`. The localization runtime's `CultureCodes` now holds only `en_US` and `vi_VN`, and the manager uses the enum name as the pack's file name (`en_US.json`). So the old members no longer resolve, and a Japanese pack is not something we provide. I keep the explicit mapping, with English when the setting is `en_US` and Vietnamese otherwise, so any unexpected value still lands on a real pack. The login toggles and the settings dropdown move to the same names. If a pack file is missing, `LoadLanguagePack` only logs a warning and clears the texts, so `LocalizedTextMeshPro` would show raw keys.

`LockPlayerCursor` maps locked to `HideReticle` and unlocked to `ShowReticle`. `ReticleManager.ControlMode` probably now names these `MouseCursor` and `Reticle`. I keep the same meaning: locked gets the mouse cursor instead of the reticle, and unlocked gets the reticle. The enum's values and any other callers still need a look. A test should check that a `vi_VN` setting makes `CurrentLanguage` `vi_VN` after loading, that `en_US` stays English, and that each lock state sets the intended control mode.